Every time the selected editor or chapter selector changes, the shell builds a brand-new view, even when switching back to one already shown. The view's state is lost and work is repeated. Returning to a name should show the same view again. An empty name should still clear the pane.

Right now ShellWindow subscribes to SelectedEditor and SelectedSelector on the dispatcher and assigns viewFactory.Create(x) to Editor.Content and Selector.Content on every emission. So toggling between editors recreates the view each time and throws away whatever state the old instance held. I want ViewFactory to keep one instance per name and hand it back on later requests. I'd rather cache inside the factory than in the window, so both panes and any other caller share one policy. Keeping Create as the raw constructor path leaves callers that really want a fresh instance unaffected.

Edge cases: null or empty names must return null without being cached, so the pane clears. Names that Create can't resolve are probably cached as null, which is harmless. One concern is that the same name in both Editor and Selector would try to parent one FrameworkElement twice. That probably doesn't happen, but it needs a look. A test should check that repeated GetOrCreate calls with the same name return the same reference, and that an empty name yields null.